The plot-settings code reads and writes ShowPoints by casting the plot model to SeriesDocumentModel. The cast clutters the code and throws if the model is of another type. ShowPoints should be accessed directly on the model, and the change-log entry and the stored value should stay the same.

Right now this method reads m_pane.ShowPoints and compares it with ((SeriesDocumentModel) plotModel).ShowPoints. If they differ, it adds a "ShowPoints:old->new" entry to sb. Then it writes the value back through the same cast, and it does this every time, not only when the value changed. ProjectionsVisible, by contrast, is already read straight from plotModel. The same cast shows up in several sibling handlers and report helpers, so I am removing all of them together and accessing ShowPoints, HierarchicalNameManager and Series on plotModel directly.

The risk is member binding. One nearby comment says the cast makes the code see "the base class's value". If the declared type of plotModel hides ShowPoints with its own member, dropping the cast changes which property gets read and written. I still need to check that only one ShowPoints exists, and that the declared type exposes it, so the code compiles and keeps its meaning. The comment above the check mentions SeriesDocumentModel and probably needs rewording. A test should check three things: a changed value produces the expected log entry, the model ends up holding the pane's value, and UpdateGui reads that same value back.